In `LaunchdifferentVersion`, the local variable that holds the temporary download location is called `tempAppsfolder`. The name suggests a general apps folder, but the folder only holds the setup executable that is downloaded and then relaunched when a different version is requested. Rename the variable so it says what the folder is for. Reviewers and maintainers should be able to read the method without mixing this folder up with other app folders. Behaviour must stay exactly the same.

Right now the method builds a path under `Path.GetTempPath()` using `tempExecFolderIfdiffVersionLaunched`. It creates that directory if it is missing and downloads the file at `webLink` into it through `DownloadManagerBase.Download`. If the status is `Success` or `SuccessAlreadyAvailable`, it checks that the file named after the last segment of the link exists. It then starts that file as a process with the relaunch and culture arguments. The path lives in a local called `tempAppsfolder`. That name hides the folder's real purpose, which is holding the downloaded setup executable for a version switch.

The fix is a pure rename to `tempFolderForSetupExec`. It has to be applied to every use in the method: the existence check, the directory creation, the download target, the `File.Exists` check and the `startInfo.FileName` assignment. I'm keeping it as a local rename only. I'm not renaming `tempExecFolderIfdiffVersionLaunched` or pulling the repeated file-name expression into a helper, because that would widen a readability change into a structural one. The path value, the arguments and the `UseShellExecute = false` setting all stay as they are.

Since this is a local variable, nothing outside the method can refer to it, so no other file has to change. The main risk is missing one use, which the compiler would catch as an undefined name. Existing tests of this method should still pass without changes. The behaviour worth pinning down is that the download goes into the same temp subfolder and the process is started from that folder.